The re-entry guard in RelayCommand is misleading to read. Its comment says a running command disables every RelayCommand, but it only disables itself. Its flag name also suggests "has already run" rather than "is running now". The code should describe the real per-command behaviour so nobody misjudges how re-entry is blocked.

Today each RelayCommand has a private volatile bool _executed. Inside the lock, Execute sets it to true, invalidates requery, runs the action, then clears it and invalidates again. While it is set, CanExecute returns false. The field is an instance field, not static, so only the running command reports that it cannot execute. The doc comment claims every RelayCommand does, which is wrong. The past-tense name also reads like a one-shot "already executed" latch, which it is not. The code suggests one other option: make the field static so it matches the comment. That would change behaviour by disabling all commands app-wide while any one runs, and that is not the intent. So I keep the behaviour and fix the wording instead.

I rename the field to _executing and rewrite the comment to say it is per-command. The field is private, so CanExecute and Execute are probably the only places that touch it. The volatile modifier and the lock stay as they are, so behaviour does not change. A test should pin down three things. CanExecute returns false when queried from inside the command's own action. It returns true again after a normal return. While one command is running, a different RelayCommand instance still reports that it can execute.